The WeChat callback handler in the supplier web controllers uses local names that don't say what they hold. PostStr holds the raw posted XML, GetMesseger holds the constructed message helper, and ArrTmp holds the values that get signed. Rename them so a reader can tell what each variable contains. This is part of a wider naming cleanup, and it must not change any behaviour.

The callback reads the request body into postBytes and decodes it as UTF-8 into PostStr. It then builds a Common.Wechat.RequestMessageHelper named GetMesseger, which fills returnStr through a ref parameter, and returns returnStr as the content. GetMesseger reads like a method and is misspelled, and the variable is never used after it is constructed. CheckSignature puts Token, timestamp and nonce into ArrTmp, sorts the array, joins it into tmpStr, and compares the SHA1 hex against signature ignoring case. I'll rename PostStr to postXml, GetMesseger to message, and ArrTmp to signParts, and change the trailing comment that mentions GetMesseger to say message.

I considered dropping the unused variable and just calling the constructor, but the constructor is clearly run for its side effect on returnStr. I'll keep the assignment so nothing reads differently beyond the names. I'm leaving the ordering, the encoding, the sort, the comparison and the unused msg_signature parameter exactly as they are. Because these are local renames only, no other code depends on them. A test should check that the signature comparison and the returned content are the same as before for identical input.